Recorders with two function buttons (F1 and F2) have no coverage in the device settings window. The tests already lay out a connected recorder and open the options, but none checks what happens when the recorder reports a function-button count of two. We want a test that opens Device settings for such a recorder, goes to the Button page, loads it from the device, and writes it back. The test should confirm that the button grid shows rows, that the write reaches the result form, and that nothing throws along the way.

The existing device-settings tests follow one pattern. They create a temporary recorders folder and set RECORDERS_FOLDER to it. They then run the module with a handler that acts on each form as it opens. The helper LayOutWithButtonsAndAuthorList writes a device file with buttons, but the count it declares may not match a two-button recorder. So I load that XML and set Capabilities/Advanced_FunctionButton_ButtonCount to "2" before pointing the environment at the folder. The scenario I care about is the window's own event handlers crashing when the Button page is loaded or saved for this count. A handler exception in WinForms goes to Application.ThreadException, so the test would never see it directly. I attach a handler for the duration of the module run, keep the first exception, and detach it afterwards.

Inside the form callback I answer any form other than OptionBaseForm or DeviceSettingResult by returning true. For the options form I change to the "Device" category. I take the DeviceSettingUC from the private _hstCategory hashtable and find the tree node tagged "Button" by walking trvSubCategory recursively, because the node can sit at any depth. Then I click loadOnlyPageButtonItem and read whether dgrdFunctionButton on the "Button" sub-category has any rows. After that I click updateOnlyPageButtonItem. When DeviceSettingResult appears, I take that as proof the write went through.

The asserts pin three things: no exception reached the unhandled handler, the grid showed at least one row, and the result form appeared. I delete the temp folder after the run so repeated runs don't pile up. Reaching into private fields by name is brittle, but the neighbouring tests already do it through the Field helper, so I follow the same approach. The exact number of rows expected for two buttons probably depends on how the grid is laid out, so I only check that it is non-empty.